Renaming a team in the database editor so that it sorts to a different place in the list can corrupt the save: the other fields end up with the wrong values. Renaming should save the new name and every other edited field for that team correctly.

The team list is sorted on `gene_sz_name`, and the save writes that column before the others. When the new name moves the row, the list's selection handler reloads the form partway through the save. The remaining `TableSetValue` calls then probably write whatever the reloaded form holds, not what the user typed. Riders, track riders and races have the same problem with their sorted columns. I could suppress the selection handler while saving. The simpler fix is to write the sorted column just before `TableAddRow`, so nothing is read from the form after the row moves.

The current team test never changes the name, so it cannot catch this. I'll type "Zulu Racing", which should sort after the existing teams and force the move. Then I'll assert that the name is stored and that the abbreviation, country, division and contracts still match what was entered. I'll also assert `gene_sz_suffixeMail` is "borealis.com", a field the test leaves untouched, to check the team's own values survive the save. The rider, track and race tests need matching renames.